The lube oil consumption view model's file carries using directives for namespaces it no longer draws on, such as icon view models, user sessions, control data, vessel models and shared contracts. This clutters the header and builds up warnings. It should keep only the imports it actually needs, with no change in behaviour.

This file imports several namespaces that nothing in it seems to reference: EvraTo.Framework.Common.ViewModel.Icons, Model.UserSessions, Module.ControlData, Model.Marine.Vessels and DataServices.Shared.Contracts.Shared. Removing dead usings cannot change runtime behaviour, so the only real risk is compilation. If a type in the file is resolved through one of these namespaces, the build breaks. A quieter risk is an extension method that happens to come in only through one of them. Before dropping each directive I need to confirm that no type or extension method resolves through it. I also need to check that removing a namespace doesn't alter how an ambiguous name binds. The other usings, including Model.Icons, the Marine.LubeOilConsumption model and view-model namespaces, and the Telerik and MvvmLight imports, stay as they are.

The same cleanup is happening across the neighbouring PlannedMaintenance view models. Some of them switch Data.Enumerations to a using static, or add aliases where the new imports would create ambiguity. This file needs none of that, because only plain removals apply here. No unit test fits a change like this. The check that matters is that the solution builds cleanly with no new errors and no changed overload or extension resolution, and that the lube oil consumption screens still load.